When copying a file off the device fails, the progress handler stays attached to the device's FileCopyProgress event, so later copies keep firing it. Separately, deleting an item reports success even when a directory with that path still exists. Both should behave correctly.

Right now the handler fileProgress is attached to device.FileSystem.FileCopyProgress, then CopyFileFromDevice runs, then the handler is detached. If CopyFileFromDevice throws, the detach is skipped and the handler stays on the device's event. Later copies on the same device then keep invoking this stale handler. Wrapping the copy in try/finally makes sure the handler is always removed, and the exception still propagates unchanged. The same pattern appears in sibling handlers, which need the same fix.

The delete check is also wrong. After DeleteItem, isDelete is set when FileExists is false, or else when DirectoryExists is false. So a path that is still there as a directory counts as deleted. The item is gone only when it is neither a file nor a directory, so both checks must be false before isDelete is set. A test should cover three cases: the copy throws and the handler no longer fires on the next copy; a directory that survives deletion is reported as not deleted; and a path that is fully removed is reported as deleted.